The store test opens the item store at player level 1 but only checks the first item's name and owned count. Nothing checks which items are listed. I want the test to confirm that only the small potions appear at level 1, so a regression in level-gated store listings gets caught.

The Store test sets the gem balance to 20 through a pref and opens the store through the game menu. It then checks that the selected item is "Small Healing Potion" with "Owned: 0", buys it, and expects the balance to drop to 8. It never checks how many items the store lists. If level gating stopped working, every potion would appear and the test would still pass. My understanding is that medium potions unlock at level 6 and large at level 12, so a fresh level-1 player should see only the small ones. I still need to check that against the item definitions.

The simplest check is to count the BuyableItemButton instances in the scene with Object.FindObjectsOfType right after the store opens and before the purchase. I expect five. The count is taken before buying so the purchase can't change the listing first. I'll leave a short comment recording the level thresholds so the magic number can be understood.